When the wizard hits an aborting step, the Next button still says "Next step". Clicking it closes the dialog, but the click also carries on into the step-1 handling. An abort should show Finish, and clicking it should only close the dialog. It should not run any step work afterwards.

The step-setting routine labels btnNext with "state_button_finish" only when currentStep equals maxStep. An aborting step keeps the "state_button_nextstep" label, which suggests the wizard will go on when it won't. In btnNext_Click, when abort is set, DialogResult is set to true. There is no return, though, so execution falls through into the currentStep == 1 branch and the later ones. Step logic can then run after the dialog has been told to close. I'll extend the label condition to currentStep == maxStep || abort. I'll also return right after setting DialogResult.

An early return keeps the abort path separate from the step dispatch, which is simpler than guarding each step branch. One thing to check is that abort is already set when the label routine runs. If abort is only set later, the label won't update until the next step change. A test should abort on step 1 and confirm three things: the button reads Finish, one click closes the dialog with DialogResult true, and no step-1 side effects happen.